When a scheduled task's slot is first started, its status is logged as Starting rather than Started. The status written on first start should be Started. First-start recovery and the catch-up guard must recognise that same status. Otherwise a run that is still going can be missed by recovery, or started a second time by catch-up.

Three places depend on one value. Before any workflow starts, the start path writes My.LogEvent.Starting when startStepIndex is below zero and Restarted otherwise. The recovery loop skips a slot with `continue` unless its last status equals that value or Restarted; a status with no value always counts as neither. CheckForRunTask runs catch-up only when the last status is neither. So the value written and the value both guards compare against must be the same member. If I changed only the write, recovery would ignore freshly started slots and catch-up would treat them as idle. That is why I switch all three to My.LogEvent.Started together and keep the two-part condition and the Restarted branch unchanged.

Slots whose last logged status is still the old Starting value need a look. After this change neither guard matches them, so catch-up may start them again. I also want to check whether anything else reads or writes Starting. The nearby comments still say Starting. Tests should pin down four things. A first start logs Started and a resumed start logs Restarted. Recovery processes a slot whose last status is Started or Restarted and skips one with no status. Catch-up does not fire while the last status is Started or Restarted, and does fire for any other status.